The game-entry database code no longer builds against the updated Synelix library, where Provider is now a static class. Applying a registered athlete to an event should also create the entry from that registered athlete's record and return the new entry's ID.

Every file here imports Synelix.Database.Provider as a namespace. The library now exposes Provider as a class whose static members we call unqualified, so the import has to become a static using. That apparently also ends the params-style calling. Elsewhere I pass the values as an explicit object array, and here VParams is already one. The apply-from-registered-athlete method currently hands its five IDs (delegation, registered athlete, event, operator, game) to base.Insert under the Athlete_Apply grant code. A plain table insert probably expects the athlete table's own field order, not a set of IDs that need a lookup.

I'll run the named command GameEntryIntf.Events.Athlete_FromRegAthlete through Execute and keep the same grant code and parameter order. Execute returns an object, so I cast it to int. That cast throws if the command returns null or another numeric type, and I still need to check what it actually returns. A test should show that the returned value is the new entry's ID and that the command runs under the Athlete_Apply grant code.